Stopping the process-priority knob when its worker thread was never started should not go through the shutdown path. Separately, building a process family can throw when a child process exits before its name is read. Both should be handled quietly.

In Stop, after the early return above, the code sets _Stopping, signals _ShutdownEvent and logs a graceful stop. This happens whether or not _Thread exists. When the thread was never started, that sequence probably goes on to wait on or touch a null thread, and it leaves _Stopping set for no reason. I'll add a check just before _Stopping is set: if _Thread is null, log that the thread isn't running and return true, since there is nothing to stop.

In the family-building loop, children.RemoveAll reads p.ProcessName. That getter throws InvalidOperationException once a process has exited, and children can exit at any moment. I'll wrap the read in a try/catch inside the predicate. A process that has gone away is removed, because it shouldn't get a priority applied. Catching here keeps every other child intact, which is better than catching around the whole loop. Tests should cover Stop with no started thread returning true, and a child that exits mid-scan being dropped without an exception.